When a synchronized task has no due date, its due date field is zero, yet the task is still built with a due date from that zero value. That gives a meaningless year-one date or an out-of-range failure. Such tasks should simply have no due date.

When the task is built from the server response, the due date comes from serverTimeZoneOffset.MatchUnsafe. Whenever an offset exists, it always runs new DateTimeOffset(DateTime.FromBinary(task.DueDate).Date, offset). A zero DueDate decodes to DateTime.MinValue. Paired with a positive offset, that puts the UTC instant below the minimum, and the DateTimeOffset constructor throws. With a zero or negative offset it quietly yields a year-one date. Only the no-offset branch gives null. I'll guard inside the offset lambda and return null when DueDate <= 0, so the None branch stays as it is.

One caveat: FromBinary encodes Local-kind values with the top bit set, so they are negative longs. I should check that the server never sends those, or real local dates would now be dropped. A test should cover zero DueDate with a positive offset (null, no exception) and a normal positive value (unchanged date at that offset). Separately, I'll fix the stale comment in DTOToCustomLinksTranslations about null links arrays. It should say they give an empty result, but I still need to confirm Bind really treats null as empty before writing that.